The COM interop interfaces in the TalvaRo namespace carry type-library metadata written as bare numbers: 4160 or 0x1040 on the interface-level TypeLibType attributes, and 0x40 or 1 on the member-level TypeLibFunc attributes. Nobody reading these declarations can tell at a glance that the interfaces are dual and dispatchable, that members like nwHandle or nwInit are hidden, or that GetEnumerator is restricted. I want every such attribute to state its meaning in readable form. The metadata values COM and reflection see must stay exactly the same, so nothing about how these interfaces bind or marshal changes.

Right now every interface in this file, including InwLPlane3f, InwLPlane3f2, InwLPos3f and InwLPos3fColl, is tagged TypeLibType(4160). The hidden plumbing members nwHandle, nwProcess, nwThread, nwInit, nwInvalidate, the nwLock accessors and the nwOwn setter are tagged TypeLibFunc((short) 0x40). The collection's GetEnumerator, at DispId -4, is tagged TypeLibFunc((short) 1). These are the raw integer overloads of the attribute constructors. They work, but they hide intent. The question of whether an interface is dual is answered only by remembering that 4160 is 0x1040.

I decode the numbers against the framework enums. In TypeLibTypeFlags, FDual is 0x40 and FDispatchable is 0x1000, and together they make 0x1040, which is 4160. In TypeLibFuncFlags, FHidden is 0x40 and FRestricted is 0x1. So each literal maps cleanly onto named members that already exist in System.Runtime.InteropServices. That namespace is already imported at the top of this file, so the short names resolve without extra qualification. The other files use a mix of decimal, hex and a (short) cast, and some write fully qualified names. I keep each file's existing qualification style and just swap the value.

I use the framework enum overloads rather than declaring local named constants. The code already depends on TypeLibTypeAttribute and TypeLibFuncAttribute, and both ship constructors that take these enums. A private constant such as a "dual dispatchable" value would just duplicate what the enums express and add one more place to keep in sync. Combining FDual | FDispatchable at the interface level also documents both bits, where a single combined constant would not.

The main edge case is whether switching constructors changes anything observable. Attributes compile to a constructor reference plus an argument blob, so the enum overload is recorded as a different constructor than the short one. That matters only to tools that inspect custom attribute data at the constructor level. The Value property that both attributes expose, and which the interop layer reads, ends up as the same numeric flags. DispIds, GUIDs, member order, marshaling attributes and the CustomMarshaler on GetEnumerator all stay as they are. That is what keeps vtable and dispatch layout intact. I must be careful to map 0x40 to FHidden and 1 to FRestricted and not confuse the two, because nwInit and GetEnumerator sit close together in pattern.

This is a sweep across the whole interop layer. The same substitution is needed in every file carrying these interface declarations, among them InwOaPropertyAttribute, InwClashPlugin_Site, InwLightsColl and InwNodeAttributesColl. It is probably needed in other interfaces that derive from InwBase or InwCollBase and repeat the same hidden members. Afterward I should search the project for any remaining TypeLibType or TypeLibFunc taking a numeric argument, so no literal is left behind. Any other numeric flag value that turns up would need its own decoding rather than an assumed mapping.

A test should pin down that behaviour is unchanged. Using reflection, I would assert that TypeLibTypeAttribute.Value on each interface equals FDual | FDispatchable, meaning numerically 4160. For nwHandle, nwInit and the other plumbing members, TypeLibFuncAttribute.Value should equal FHidden, which is 0x40. For GetEnumerator on InwLPos3fColl it should equal FRestricted, which is 1. Checking that DispId values remain where they were would add assurance that nothing else shifted.